Recall and reassign task operations carry only the handler, activity instance, recipients and (for reassign) the task and keep-input flag. Their operation contexts need to carry one more piece of information. This activity's recall and reassign entry points currently have nothing to supply for it. They must keep working unchanged.

Right now this activity builds a RecallTaskOperationContext from the recall handler, ActivityInstance and recipients. It builds a ReassignTaskOperationContext from the reassign handler, ActivityInstance, fromRecipients, task and keepRecipientInputData. Both are then passed to ExecuteOperation. The context classes are gaining an extra trailing constructor parameter, probably something an alternative caller can fill in. These two entry points have no such value, so they need to pass null explicitly to keep today's behaviour.

I could add constructor overloads without the new argument instead. But making every caller state the value keeps call sites honest about what they provide. It also avoids a silent default that hides the new field. Whatever consumes the new property on the contexts must accept null, and that still needs a look. Other call sites that construct these contexts also have to be updated. A test should confirm that recall and reassign from here still run and that the context's new value is null.